The fight tests still assume the old fighter geometry. A fighter standing on the level floor used to rest with its transform at about y = 1. It now rests at about y = 0.3, so everything measured from the fighter's origin sits roughly 0.7 lower. These tests spawn fighters in mid-air and check old numbers for the respawn height and the health bar offset, so they no longer describe the game. Please bring the spawn and teleport positions and the expected heights into line with where a grounded fighter now actually stands. Each test should keep checking the same behaviour as before.

Almost every test in this class creates a fighter through Scene.Fighter or Scene.KeyboardFighter at a y of 1. The ALimbFromBelow test also moves the target to a y of 2, which is one unit higher. That height was chosen so the fighter begins at rest on the floor. The fighter's origin now ends up about 0.7 lower when it stands on the same floor, so y = 1 drops it from a small height. Most tests would probably still pass, because of the Host.Run warm-up. But tests that act on the first frame would be timing a landing instead of a standing fighter. LimbsHit calls Host.Frame straight away, and AKnockOut does the same.

I am not going to pad the tests with longer warm-ups. I will move every spawn y from 1 to 0.3, which is the new resting height. That keeps each scenario as it was meant: grounded from frame zero. I also want the other test classes and the new grid tests to use the same standing height. That way a single number means "on the floor" across the suite.

The hand-placed positions in ALimbFromBelowKnocksTheWeaponOffAndStuns shift by the same 0.7, from 2 to 1.3. The point of that test is the target's height above the attacker's limb. The attack comes from below, and it must hit the hitbox, or be ignored while invulnerable. So what I must preserve is the relative height above the attacker, not the old absolute y. The cannon that is instantiated next to the target moves down too, to 0.3, so it still lands in the target's reach.

The health bar check compares the bar with the fighter's transform, and the bar hangs off a fixed point on the body. With the origin 0.7 lower, the gap grows by the same amount, from 1.5 to 2.2. I am leaving the precision at 3, because the bar follows its owner exactly and should match to the thousandth.

The respawn check in AKnockOutRespawns used to expect y = 4 with zero decimal places, which was loose enough to hide drift. The respawn point now puts the fighter's origin at about 3.3. Rounding to zero places would turn 3.3 into 3, not 4, so I will expect 3.3 at one decimal place. That still leaves room for the fighter to settle after it reappears. The x check at 0 stays as it is.

A few things should keep holding. In the movement tests, the facing and x-based asserts do not depend on height, so only the spawn height changes there. In GroundAbilitiesNeedTheGround, the fighter must really count as grounded after the warm-up, or the ground-ability asserts would flip, so the 0.3 value matters there. The companion suites get the same treatment. In the item tests, the platform landing height moves from 4 to 3.3, and the safe-zone teleport moves to y = 0.3. In the brain tests, the GoToPosition target goes to y = 0.3. The new grid tests also spawn their seeker at 0.3.